The contact-sensor test covers pushing a body through a sensor by group on one axis and by an explicit body list on another. It does not cover the group-targeted force sensor (orContactSensor_ApplyForce) pushing in the negative direction. Coverage is wanted so a regression there, such as a body that never gets pushed, is caught.

The test already builds sensors with Box and Comp. It runs Host.Frame(12) and checks exact velocities of 0.4 - 0.04 for a and b, which comes from ten fixed steps pushing 100 × 0.02 on a mass of 1. I want a third pair far from the others: a static sensor "fan" at x = 20 and a dynamic "c" at the same spot, in the existing `pushed` group. The fan gets orContactSensor_ApplyForce with m_BodyCGS set to that group and a force of (-100, 0). The negative X axis keeps c's result apart from a's Y push and b's positive X push.

I won't assert an exact value for c. The comment describes this sensor as pushing each frame, scaled by that frame's time, so its total probably depends on the rendered frame timing rather than the fixed-step count. I still need to confirm that in the component. A bound is enough to prove the body moved the right way: c's X velocity must be below -0.2. Separate positions also keep each box from touching the other sensors.